During the pre-race countdown, the RCC_Camera is already switched on while the camRotation script is still orbiting the camera around the player. The two scripts both drive the camera at the same time, which can make the view fight or jump. RCC_Camera should stay off through the whole orbit and countdown. It should take over only once the orbit has ended.

Right now camRotation's RccActive turns RCC_Camera on before it starts the StartingGame coroutine. That means RCC_Camera is live during the whole orbit and countdown, while camRotation is still moving the camera. The countdown test encodes this, because it asserts that RCC_Camera is enabled right after the start image shows. The clean handoff point is the end of StartingGame, where the comment already says that removing the script stops the orbit and that RCC_Camera then drives the camera alone. So I'll move the enable to just before the Destroy of camRotation. Another option is to keep the enable in RccActive and add a delay there, but that would split the timing across two places and could drift out of step with the coroutine.

In the test, I'll drop the early "enabled" assertion. After the img1 to imggo sprites finish and startGamePanel is active, I'll assert that RCC_Camera is still disabled, because the orbit is still running then. At the end, once camRotation is gone, I'll assert that RCC_Camera on the camera is enabled. That pins down both sides of the handoff.